The shared cheats listed in the craft section of the pause overlay build their toggle rows through the same helper the cheats page uses. Any tweak to how one of those screens shows a cheat therefore changes the other too. The craft section should own its own row-building while keeping today's behaviour exactly: probes hidden when rejected, grayed rows with the not-allowed tooltip, and already-on cheats left switchable. This lets the two screens change separately from here on.

Today the loop over SharedCraftCheats calls AddSharedCheat for each name, passing grid, session, mine and available. AddSharedCheat reads the current state from mine and returns early for "probes" when ProbesCheatShown rejects it. It treats a cheat as allowed when available permits it or it is already on, adds the toggle, and sets CheatNotAllowedHint as the tooltip when the row is grayed. Its setter builds on session.MyCheats at click time rather than on the captured mine, so flips made on other rows are kept. That helper is shared, which ties the two screens together.

I want a local function inside the craft loop's method that takes only the grid and the name and captures session, mine and available from the enclosing scope. It repeats the same steps. I prefer this to adding a flag or an extra parameter on AddSharedCheat, because that would keep one function deciding for both screens, and separating them is the whole point. The longer explanatory comments go with the new copy, and AddSharedCheat keeps shorter ones plus a summary saying it builds the toggle on the cheats page. I still need to confirm AddSharedCheat has a caller left once the loop stops using it.

The edge cases to keep are the probes row being left out entirely rather than grayed, an on-but-denied cheat staying enabled, and the setter reading session.MyCheats when clicked. A test should build the craft grid with one cheat denied and off, one denied and on, and probes in a rejected state. It should check the rows, enabled states and tooltips, and confirm that flipping two rows in turn keeps both changes.